The sniper enemy's aiming code stores its target position in a variable called `temp`, which says nothing about what it holds. That makes the aim logic harder to read and maintain. It should get a name that says it is the aim point, with no change to how the sniper behaves.

Right now the sniper copies `Player.position` into `temp` and lowers its y by 1.5. It passes that point to `RotateTowards` when the horizontal distance to the player is under 10, and to `transform.LookAt` otherwise. It calls `EnemyAttack.Fire` with true or false to match. The name `temp` hides that this is the point the sniper aims at. I'm renaming it to `aimPoint` in the same pass that replaces similar `temp` names elsewhere, such as the closest cover point and the stored weapon behaviour.

Both branches of the height check subtract the same 1.5. I'm leaving that conditional exactly as it is so this stays a pure rename with no behaviour change. Nothing outside the method refers to the local, so no other code has to change. A test should confirm that both within and beyond 10 units the sniper still turns toward the same point 1.5 below the player's pivot, and still fires with the same flag.